The trial service tests are not isolated from each other or from the rest of the suite. One test leaves the global app settings set to null after it runs. An app that an earlier test left running still reacts to the sync message a started trial sends, and it reads settings these tests replace. Results can then depend on test order. Each test should run the rules alone and leave global state as it found it.

The constructor of TrialServiceTests swaps GlobalSettings.AppSettings for a fresh ApplicationSettings backed by a DemoApplicationStore. NoTrialWithoutAUserAccount sets that global to null and never puts it back, so whatever runs next sees no settings. There is a second leak. If a previous test started the app, DalbeTro.App.Locator is probably still registered with the MvvmLight Messenger.Default. Starting a trial here sends a sync message, and the locator then handles it against settings the test has replaced, or against null. The simplest cut is to unregister the locator from the default messenger in the constructor, guarded by a null check because the app may never have been created. That is narrower than resetting the whole messenger, which could drop registrations other fixtures rely on.

For the null-settings test, I capture the current settings first and restore them in a finally block, so a failed assertion still leaves the global intact. The test should still assert that StartTrial returns false and that the active level is Unknown. Running it before or after an app-starting test should give the same results.